The key-modifier enum that commands use for keyboard shortcuts sits under `Settings`. Every command definition has to spell it out as `Settings.eKeyModifiers` or `DravoVia.Settings.eKeyModifiers`. It should be usable as plainly as `eCommandLocation` and `eLicenseTypes`, so command setup reads consistently.

Right now the fence view model's `ShowFencesCommand` passes `DravoVia.Settings.eKeyModifiers.None` twice to `Command.CreateNew`. The print commands elsewhere pass `Settings.eKeyModifiers.Control`, `Shift` and `None`. The other arguments to the same calls, `eCommandLocation` and `eLicenseTypes`, are written unqualified. The reason is that the modifier enum lives under `Settings`, probably nested in a settings type or namespace. Callers always have to reach into it. I am moving the enum so it resolves directly within `DravoVia`. I prefer that to adding using aliases in each file, because aliases leave the odd placement in place and every new caller would still need one.

The cost is that every reference across the project must drop the `Settings` qualifier, or it stops compiling. That covers the fence and print command files plus any others still to be checked. The argument values must stay exactly as they are. `ShowFencesCommand` keeps `None`/`None`. Print keeps `Control`/`None` and Print All Steps keeps `Control`/`Shift`. A test should confirm that these commands still report the same modifier pair after construction.